In the homing-mode logic of the ComTest form, both `directChange` and `getHomeMode` read the selected index of the home-sign combo box `home_sign_cbb` into a local variable named `skcbb_index`. Nothing about that name says it comes from the home-sign selector. The neighbouring locals (`tncbb_index`, `indcbb_index`, `stopcbb_index`) do reflect their combo boxes, so this one stands out. Anyone comparing the branches against the sign/turn combinations has to look up what `skcbb_index` is. The local should have a name that clearly ties it to the home-sign combo box. Behaviour must stay exactly the same.

Both `directChange` and `getHomeMode` start by reading `home_sign_cbb.SelectedIndex`, `home_turn_cbb.SelectedIndex` and `ini_direct_cbb.SelectedIndex` into locals. `getHomeMode` also reads `stop_pos_cbb`. They then branch on combinations of these. The turn, direction and stop locals are named after their combo boxes: `tncbb_index`, `indcbb_index`, `stopcbb_index`. The sign one is called `skcbb_index`, and what "sk" stands for is unclear. That makes conditions like `skcbb_index == 0 && tncbb_index == 1` harder to read than they need to be, especially next to the Chinese comments describing the motor Z signal plus origin switch case.

I'll rename the local to `signcbb_index` in both methods. That follows the existing pattern of a short control-derived prefix plus `cbb_index`, and it matches `home_sign_cbb`. I could go further and rename every index to something fully descriptive like `homeSignIndex`. That would break consistency with the sibling locals and widen the change beyond the one confusing name, so I'm keeping it narrow.

The variable is a method-local in each case, so the rename is contained. In `directChange` I need to cover the declaration and every comparison: the `== 0` branches paired with `tncbb_index` values 0, 1 and 2, plus the `== 1` and `== 5` branches. In `getHomeMode` it's the declaration, the `== 0 && tncbb_index == 1` branch and the `== 1` branch. If I miss one, the build fails rather than the behaviour silently changing, so the compiler catches any gap. I'll still check whether any other part of the file reuses the old name, since the two declarations are all I'm sure of. Comparison values, branch order, file loading and the `describe_tb` text all stay exactly as they are.

This doesn't need a new test, because there is no logic change. The useful check is that the project still builds. Beyond that, selecting the same combinations of home sign, turn and initial direction should give the same stop-position items, pictures and description text as before, including the branch for home-sign index 5.